Some identifiers in the information panel view models carry a "2" suffix, such as userListViewItem2 and UserIsLeaderOrDeputyOrVacationConfirmator2. The suffix says nothing about what the value holds or what the method checks. Rename them to descriptive names so readers can follow the drag-and-drop and team-permission code. Behaviour should not change.

In this handler, workTimeListView.ItemContainerGenerator.ContainerFromIndex gets the ListViewItem container at SelectedPresenceWorktimeBookingModel.Index. When the container is non-null, its AllowDrop is set to true. The local holding it is called userListViewItem2. That name is misleading because the item is the selected work-time booking's container, not a user. I'll rename it to selectedItemContainer and keep the null check as it is, since ContainerFromIndex can return null when the item has no generated container, for example when it is virtualized.

Alongside this, the "2" in UserIsLeaderOrDeputyOrVacationConfirmator2 becomes OfSelectedTeam, which matches its doc comment: it checks the team selected in the tree. I have to update both else-if call sites that pass _applicationAgent.CurrentUserID. The comment also says only SicknessConfirmators are consulted, so the "VacationConfirmator" part of the name is still inaccurate. Fixing that is a separate decision and needs a look. No behaviour changes here, so a build plus the existing drag-and-drop behaviour is what to check.